At the kiosk, paying the rest of a sale with a gift card always takes the whole rest. It does this no matter what the card holds, and it accepts a card number that is unknown or a card that is empty. The card should pay at most its balance. An unknown or empty card should be refused with a message on the form, which stays open so another card can be swiped.

Today GiftcardScanForm takes the card number in CardNoTextBox, and AmountToCreditCard simply returns myReciptAmount, the whole rest of the receipt. Nothing looks the card up. A typo or a spent card is therefore accepted, and the sale is paid with money the card does not have. MagneticCardDialog is getting the same rule for payments from the card, through a shared PayableFromCard. That function uses the card's balance and returns Nothing with a reason for an unknown or empty card. So I reuse it rather than querying MagneticCardTable a second time in this form.

I keep the card's share in its own field, myCardAmount, and AmountToCreditCard returns that instead of the rest. The check belongs in FormClosing, and only when DialogResult is OK. Cancelling still closes the form, and the test's answerer, which sets DialogResult, goes through the same path. When the card is refused, I put the reason in InfoLabel rather than a MsgBox, because a kiosk customer should not be stopped by a modal box. I clear and refocus CardNoTextBox and cancel the close. A database error goes to ErrorHandler and also keeps the form open. The kiosk test has to credit the card first, with three returns of 20, then check that the card's movements are 60 and -49.5 and that the one receipt is paid 49.5 by gift card. The caller probably still needs a look, so that any partial amount leaves a rest to pay.